The pages code still depends on the Elp.Main.Document namespace and an older way of naming the columns in the page .dat file. This keeps the pages tied to that document layer. The goal is for the pages code to build without that dependency. Page size and orientation must still be read from the job's page info entries in the .dat file, with width and height in micrometres. Zoom and rotation must keep combining with the existing transform exactly as before.

The size lookup builds the .dat path from the source XPS path with FilePathUtil.GetDatFilePath. For a positive page number, it reads width, height and orientation from row 1 + pageNum, using column indices from DatFileReadUtil.Sheet. It converts the micrometre values to pixels with SizeUnitConvertUtil. If the orientation value is 1, it returns the size unswapped. For pageNum <= 0, width and height are 0. I want to keep all of that behaviour.

The only change is where the column numbers come from. They should come from the job page info numbering in DatFileReadUtil: MILLI_WIDTH, MILLI_HEIGHT and ORIENT. Once nothing here needs the Elp.Main.Document using, I can drop it. I need to confirm that the new enum members have the same integer values the Sheet members had. If they don't, the page size will quietly come out wrong rather than fail. A test should read a sample .dat and check that portrait and landscape pages return the expected pixel sizes. It should also check that page 0 gives a zero size.

The transform code has a name clash. The class has a property called Matrix, which gets assigned a MatrixTransform. Inside the class, the bare call Matrix.Multiply can therefore bind to that property instead of the WPF struct. The property's type is MatrixTransform, not Matrix, so the usual rule that lets a member share its type's name does not apply here. The call probably only worked because of how the removed using affected name lookup, though that still needs a look. Renaming the property would ripple into bindings and other callers. So I'll simply fully qualify the call as System.Windows.Media.Matrix.Multiply. That keeps the multiplication order of newMatrix then originalMatrix, so scaling still applies before the original transform.